The purchase-ticket tests reach into an open form's menu items and read the ticket list through helpers that probably belong only to this test class. Other screen tests need the same way of clicking a named menu option and reading which records a form lists. Without a shared version, each test class copies those helpers or cannot check the list at all. The wanted outcome is one common way to do both, living with the other station helpers that already open forms and create tickets, so all screen tests behave the same way.

Today this class calls `Opcion(f, name)` to find a menu item by name and fire `PerformClick()`, and `Lista(f)` to get the records the form shows, which it compares against ticket ids with `Assert.Equal`. These are unqualified calls, while opening forms and creating tickets already go through `Estacion` (`Estacion.Abrir`, `Estacion.Tique`). The two helpers are probably private members of this test class, so other test classes cannot use them without copying them.

I'll move the lookup and the list reading onto `Estacion` and qualify every call here as `Estacion.Opcion` and `Estacion.Lista`. That keeps the way a test drives a form in one place, next to `Abrir`. Leaving copies in each class would let them drift. `Control` and `Pulsar` stay as they are here, which is a narrower change. The local definitions have to go, or be checked for other callers first, so two versions don't live side by side. Whatever `Lista` returns must still compare equal to arrays like `{registro}` and `{hoy}`, so the element type and order must not change. The same goes for `Opcion`: it must still return something with `PerformClick`.

No assertions change. The operator/lot test still expects "K-999", "L-2" and a one-row list. The filter test still expects only today's ticket under each of the week, month, year and today filters. It expects only the March 2023 ticket after the ranged search from 01/03/2023 to 31/03/2023, and no messages. If these tests pass unchanged after the move, the shared helpers work. I still need to check the other test classes that should switch to the shared helpers, and whether `Estacion` can reach the form's controls the same way the old helpers did.